When a visualization holds two elements whose instance names differ only in letter case, such as two rectangles named "Lamp" and "lamp", the code generator treats them as two distinct names. Instance names are identifiers, and case does not count in them (the editor's paste already handles them that way). So the generated language model should report the second element as a duplicate of the first rather than give it its own array slot. Without that, the model holds two entries for what is really one identifier, and the duplicate goes unnoticed until later.

Both instance-name helpers, the current one in CodeGeneration and the textual one under CodeGeneration.Obsolete, keep a dictionary from instance name to array access text. That dictionary is built with the default comparer, so it is case-sensitive. The type-name maps next to it already use StringComparer.OrdinalIgnoreCase, as their comments say. So lookups of type names ignore case, but the name-to-slot map treats "Lamp" and "lamp" as different keys. The duplicate check probably consults this map, which means the second element gets a slot of its own instead of being flagged.

The narrowest fix is to give both _dictInstanceName2ArrayAccess dictionaries StringComparer.OrdinalIgnoreCase. That matches the comparer the type-name maps already use, and it matches how identifiers behave. I could instead lower-case names wherever they are inserted or looked up, but that spreads the rule across every call site and risks missing one. It would also change the spelling of the name that ends up in messages. With a comparer, the first-seen spelling stays as the key, and the lookup rule lives in one place. I change the obsolete textual helper as well so that both generation paths agree. Whether anything else keys on instance names case-sensitively, such as the editor's own duplicate check or some other lookup set, still needs a look.

The test should build a visualization through the object manager under the Part073C profile, with the sample VisuFbElemSimple elements installed. It adds two rectangles named "Lamp" and "lamp", reads the language model, and asserts that it contains "The instance name lamp is already used by element 0." That fixes three things: the second element is caught, the message uses that element's own spelling, and it points back to element 0. The elements are uninstalled in a finally block so the other tests are not affected.